In the main chat form, several private methods have unclear parameter names and placeholder XML docs. MyColorHTML and CommunicateWith both take a string called "p" documented only as "The p." or "The P.", and GetHTML takes a parameter "_HTML" that looks like a field name. The docs for CommunicateWith's message and me parameters also say nothing useful. Anyone reading or calling these methods has to guess what they mean. The parameters should have descriptive names and docs that match, with no change in behaviour. The same should apply to the private chat window's constructor, which also takes a partner name called "p".

Today MyColorHTML(string p, int size) picks a color and a font style from myCol and the user's format setting. It then wraps p in a span with that font size. The summary even says "my name", so p is plainly the own user's name. GetHTML(string s, object _HTML) escapes &, < and so on when the flag, cast to bool, is false. The leading-underscore name makes the parameter look like the form's _HTML field, which is confusing. CommunicateWith(string p, string message, bool me) adds p to uList and builds a frmUserChat, passing ref _port, ref _HTML and ref formatList. So p is the chat partner, message is the partner's first message or an empty string, and me tells whether the own user opened the chat.

I'll rename these to name, html and partner. I'll rewrite the summaries and param tags to match, reusing the wording already in frmUserChat's docs for partner and message so both places describe them the same way. In GetHTML, I only rename the local parameter; the _HTML field keeps its name because it is shared state passed by reference. I'm not changing parameter types either. Turning GetHTML's object flag into a bool would touch every caller and probably breaks some, so it is out of scope here.

The frmUserChat constructor also takes p. It uses p to set ChatPartner and to build the window title, which cuts off everything from the last '@'. I rename that parameter to partner everywhere it appears. The renames are private or positional, so callers should still compile, but I'll still check that nothing uses named arguments. There is no behaviour to test. A build plus a quick check that the rendered span, the escaping and the chat window title look the same as before is enough.